Clean up two small code-quality warnings in the script function registration code. There is a stray empty statement after a block's closing brace, and a String.Format call that takes a constant message with no format arguments. Behaviour should stay exactly the same. The goal is quieter analyzer output and easier reading.

In the delegate that walks methods and registers each one through ScriptFunctionUtils.RegisterScriptFunctionDelegate, a block's closing brace is followed by a semicolon. That semicolon is an empty statement and does nothing, but analyzers flag it and readers may stop on it. Further down, the loop that skips entries whose function.Name is null or whitespace passes String.Format a literal message to logger.WriteTraceLog, with LogLevel.Info and no arguments. So the format call only allocates and parses for no reason. Also, if the message ever held a brace, String.Format with no arguments would probably throw instead of logging.

The fix is to drop the semicolon and pass the literal straight in. I'm keeping the log level, the message text and the continue-on-blank-name flow the same, so callback still runs only for valid names. I'm not adding new tests. The existing tests that register scripts, including one with a blank name, should still pass and still log the same message.